The store does not offer the Score Bonus yet. Players need to be able to see it in the item list, open its three goods (the third sold as "10 pcs") and its pass, and buy it. Buying one should grant the bonus and show "You got Score Bonus!".

The host's store setup looks up one existing ItemList child per id in a fixed array: 102, 103, 105, 106, 107, 112, 114 and 116. For each id it looks up the StoreItemData and checks whether ReturnType is PeriodItem. The Score Bonus goods are probably id 101 and its pass probably id 111. Neither is in the array, so there is no Item101 or Item111 to click. The fix is to add 101 and 111 to that array, keeping the ascending order. The existing per-id loop then handles both, including the PeriodItem check, so no special-case code is needed. I still need to confirm that FindStoreItemData returns real entries for both ids.

The test should cover the whole path. It signs in and opens the store from CommonTopMenuPrefab. It asserts Item111 exists, clicks Item101 and checks that Goods3 shows "10 pcs". It then buys Goods1 and confirms through the message box. Finally it asserts Owned(ScoreBonus) is 1, the EmptyMessageBox text is "You got Score Bonus!", and Player.Exceptions is empty.